When questions are inserted into the presentation, three things go wrong. Cancelling partway always reports that zero questions were inserted, even when some already were. Questions with no slide position get moved as if they had one. In single mode with "change current problem", the current slide is deleted even when nothing replaced it. The count, the positions and the deck should reflect what actually happened.

The insert loop has a cancel branch that calls SetTips with the insertion result format, but it passes a literal 0 instead of countInserted. Any slides already added before the cancel are still in the deck, so the tip misreports the result. Passing countInserted fixes that. In the index-shifting loop, a question with no Index gets set to -1 so that .Value can be compared. It then falls into the same `>= insertAfterIndex` test as every other question. That test presumably passes whenever insertAfterIndex is not above -1, so an unpositioned question would gain a real-looking index. I would rather keep the -1 assignment and only shift positive indices, adding `> 0` to the condition, than drop the sentinel, because later code probably still relies on a value being present. Index 0 is also left alone by this. That seems fine for 1-based slide numbers, but whether 0 can ever occur still needs a check. I'll update the comment to say the missing index is never moved.

For the _changeCurProb path, afterSlide being non-null is not enough. If nothing was inserted, for example after an early cancel or a failure, deleting the current slide just loses content. Gating on countInserted > 0 covers that. Tests should cover three cases: a mid-run cancel reports the true count, an unindexed question stays at -1 while later indexed ones shift, and single mode with zero insertions keeps the current slide.